AdManagerHelper reaches the shared AdManager instance through a generic wrapper, ALRORIOSingleton<AdManager>.I, at every call site. This covers reading ad unit IDs and setting the bannerShown and isRewardedReady flags. The helper should reach AdManager the same way the rest of the project does, through AdManager.I directly. The aim is to keep the ad code consistent and readable, and to stop the helper depending on the wrapper type. Ad behaviour must stay exactly the same.

Right now the helper gets AdManager through ALRORIOSingleton<AdManager>.I in several places. RequestBanner and RequestInterstitial read androidBannerUnitId and androidInterstitialUnitId. The native and standard banner destroy paths clear bannerShown. The reward-video loaded and closed handlers set isRewardedReady to true and false. Every one of these only needs the single AdManager instance. Spelling that through a generic wrapper name makes the call sites noisy and ties this file to a type whose name is unclear.

The fix is to use AdManager.I at each of these sites. This probably assumes AdManager has its own static I accessor, for example by inheriting from a singleton base, and that it returns the same instance the wrapper did. I still need to confirm that accessor exists and behaves the same before relying on it. Since only this file changes, it has to be in place already. I prefer the direct accessor over a cached field in the helper. A cached reference taken in Awake or Start could go stale or be null if AdManager is created after the helper. Resolving AdManager.I at each use keeps the current lazy behaviour.

Everything else stays as it is. That includes the order of destroying the old banner before making a new one, and clearing bannerShown even when no native view exists. It also includes the reward-ready flag being turned on when a video loads and off when it closes. A test should check a few things. Requesting a banner or interstitial should use the unit IDs configured on AdManager. Both destroy paths should leave bannerShown false. The loaded and closed reward handlers should set isRewardedReady to true and then false.